Show Desktop, whether from the task-bar button or the menu entry, currently closes every open child window. It should instead minimise them and remove their task-bar buttons. Closing the explorer ends the whole program, so Show Desktop must never close it.

Right now ClearTaskbar raises "ClearTaskBar" once with an empty ObjectCode. DestoryAll closes every MDI child form in Application.OpenForms. Because the explorer is one of those children, and closing it ends the program, Show Desktop ends up quitting. The fix is not to close anything. I will treat both operations the same way and raise "ClearTaskBar" for each open child. The main window only clears the buttons and the separator of the window it is given, so every child has to be named by its Text. Raising one event with an empty code, as ClearTaskbar does today, would not do that.

Some edge cases matter. Two windows can share a title, so I use Distinct so each is raised once. If no child is open, DefaultIfEmpty keeps the old single raise with an empty code. I materialise the list first because the handlers may change OpenForms. How the main window minimises the windows still needs a look. A test should check that the explorer is still open after Show Desktop and that each window's task-bar button is gone.